Opening a popup dialog makes every child inside it visible, even a child deliberately kept hidden, such as a hint or sub-panel. Opening a dialog should show it as authored: children hidden inside it stay hidden, and the rest appear.

Right now ShowChildren loops over the direct children of the PopupPanel and calls SetActive(show) on each one. That loop forgets any child that was meant to stay inactive, so opening the dialog always reveals it. I'll have the dialog activate and deactivate its own gameObject instead. Then each child keeps its own active flag, and Unity's hierarchy does the rest.

Moving from Awake to Start is part of this. Deactivating the object inside Awake could stop the dialog's other components from getting their Awake. In Start they have all run. The catch is that an inactive object runs no Update or coroutines. I still need to check that the open and close paths, including the delay before onPanelOpened, still work once the object itself toggles. The summary comment needs updating too. A test should open a panel that has one inactive child and assert that this child stays inactive while its siblings and the panel become active.